The online firmware index lists its entries in plain text order, so K17IP 2.9 shows up after 2.20 and the MK64 build comes last. Users picking firmware expect the newest version first, with version numbers compared as numbers rather than as text.

Today the test pins an order that looks like an ordinal sort on name and then the version string. That gives K17IP 2.15, 2.20 and 2.9, with MK64 6.7.0 at the end. "2.9" only lands after "2.20" because "9" sorts after "2" as a character, so the latest PIC build is buried. I still need to check where the index service builds this list and what key it sorts on. The fix belongs there, not in the view, so every consumer of FirmwareInformations gets the same order. I will compare versions part by part as integers rather than pad strings. That keeps 6.7.0, which has three parts, comparable with the two-part K17IP versions.

With newest first, MK64 6.7.0 leads, followed by K17IP 2.20, 2.15 and 2.9. The MK64 file name has an odd trailing "-" before ".MBARX", and its version still has to parse. The test should pin the whole sequence, including name, version, type and file name, so a regression to text ordering fails it. Probably any local-index path that sorts the same list needs the same rule, which I still need to check.